The UI test helpers can hang the whole test run forever. This happens when the main window's thread is stuck, for example inside a modal message box or a blocked handler, while a test asks it to do something. Tests should instead fail clearly with a message and not freeze.

Right now `Ui<T>` calls `Form.Invoke(f)`, and `Ui(Action)` calls `Form.Invoke(a)`. Invoke blocks with no limit until the window's thread pumps the call. If that thread is busy, the test thread waits forever and nothing reports why. The message-box helper has the same problem. It sets `DialogResult` through `box.Invoke`, which waits for a thread that may still be stuck inside the handler that showed the box. I'll switch `Ui<T>` to `BeginInvoke`, wait on the `AsyncWaitHandle` for up to 30000 ms, assert with "the window's thread did not answer", and then `EndInvoke` to get the result back. If the caller is already on the UI thread (`InvokeRequired` is false), I run `f` directly, because waiting would deadlock. `Ui(Action)` just wraps the action and delegates, so there is a single timeout path.

For the box, I don't need the answer, so a fire-and-forget `BeginInvoke` is enough, and the existing 300 ms sleep still gives the handler time to move on. Other helpers that call `Invoke` probably need the same look. A test should pin down that a blocked UI thread produces an assertion failure and not a hang.